When translated text is written back into a DOCX attribute value, such as a content control's title or similar metadata, it does not get the right escaping today. Symbols have to be converted and the result escaped for an attribute, so that the written XML stays valid and the translation comes through intact.

This service already has a backward conversion for normal text and a lighter one for instruction text. The instruction-text path applies only symbol conversion and skips the DOCX text conversion step. Neither path treats a value that ends up inside an XML attribute. Attribute values need their own escaping; quotes, for example, probably have to be handled differently than in element text. I'll add a public virtual method that runs the same GetTextFromSymbolConversion step first, then passes the result to _docxTextConversionService.ConvertBackwardForAttributeValue. That conversion service method probably needs to be added or checked. I make it virtual so callers and test doubles can override it, the same way the neighbouring methods are built.

Callers on the writer side, probably the content-control handling that is being reworked alongside this, need to use the new method when they write title-like values. A test should confirm that symbols are converted before the attribute escaping runs, and that a unit whose text contains quotes, ampersands and angle brackets produces a valid attribute value.